When an admin opens a page with the real-time pane, its polling request does not answer with the pane's content; a guest's poll does. The pane should keep refreshing with fresh data for any signed-in user, admins included, as it does for guests.

A guest's poll for the RealTimeData item returns a fragment that changes on every request, and J35 already checks that. For an admin the same poll fails to return the content. In PortalSite, PagesList.PaneContext and SelectorsDump.PaneContext are set only late inside the outputrequired branch, after the itemName handling. A request for a single item therefore probably reaches those admin-only controls before they have a context. My fix is to assign both contexts right after the Select, before outputrequired is tested, so every path sees them. I could make the two controls tolerate a missing context instead, but they would still have nothing to work with. Setting the context once, early, is simpler and matches what the whole-page path already does.

The test extends J35. After the guest checks, it logs in as "designer" and fetches the same poll path, the url's PathAndQuery with its leading slash trimmed. It asserts that the answer contains "Server time ".